When an organization logo is chosen in the software settings, it does not appear on ECG reports. Printed reports and exported report files show a text-only header, as if no logo had been configured. The settings screen keeps the chosen file under the application's data folder with its original name, but the reports look for it somewhere else. Both printing and converting or exporting should put the chosen logo in the report header. Without it, a configured hospital logo silently never reaches the paper or the exported PDFs.

Both report drawers build the logo path the same way today. They take PubFuns.GetBaseDirectory(), append a literal @"\report\", then append CommonValues.OrganizationLogo. The PDF drawer calls File.Exists on that path after cb.EndText. The other drawer does the same check before calling CommonFuns.GetFittedImage against TitleRect.Height. In both, a missing file means the header quietly falls back to text. That fallback is what users see now, because the settings screen copies the chosen logo under App_Data\OrganizationLogoSetting and keeps its file name. The name in CommonValues.OrganizationLogo is right; only the folder the drawers search is wrong. The hand-written backslashes also only form a valid path on Windows, and the tests that render PDFs call pdftoppm and pdftotext, so they probably run elsewhere too.

The fix is to point both drawers at the folder the settings actually write to. I'll build the path with Path.Combine from the base directory, "App_Data", "OrganizationLogoSetting" and the configured name, so the separators are right on any platform. I don't want to change the settings screen to copy into the report folder instead. The App_Data location is where the chosen logo already lives, and it is the one place that should own the file. I keep the existing behaviour where an empty name or a missing file leaves a text-only header. The fitting and scaling of the image stay as they are.

Both drawers have to change together. One feeds printing and the other feeds export, and fixing only one would leave the bug in half the paths. Other places that read CommonValues.OrganizationLogo may also assume the report folder, so I still need to search for them.

The tests need a logo placed exactly as the settings place it. I'll add a Logo setup step that creates TestData.BaseDir\App_Data\OrganizationLogoSetting and saves a solid blue 60×30 PNG named LOGO_test.png there. It then sets CommonValues.OrganizationLogo to that name. Open gets this step as an extra argument, so Open must accept a setup action. I still need to check its signature and where it invokes the action, because the logo has to be configured before the report is drawn.

For the check itself, I'll rasterize the output and count strongly blue pixels in the top quarter of the page: blue above 200, red and green below 60. More than 20 such pixels means the logo is in the header. Pure blue will not be mistaken for dark ECG traces or header text. In the print test, I render page 1 of the printed PDF at 72 dpi and assert both that the page is dark enough, as today, and that the logo is in the header. In the convert test, I render the exported PDF with -singlefile next to the export and run the same header check. That proves the export path draws the logo too, not only the printer path.